The mechanism tests build their levels differently from the rest of the suite. They ask the hosting helper for a level with no player, which brings up a plain network manager and no spawned player, so doors, plates, timers, gates, teleporters and platforms are never checked in the setup the game actually runs. Every level, in every test file, should start from the same shared base, player included. The tests are also cluttered with repeated helper-class prefixes. They should read tersely, and the timer toggle check should test toggling on its own.

Today `Level.Host(build, player)` calls `Standard(build, player)`. That builds the systems object, a 60×60 floor, a spawn point and a network manager. When `player` is false it uses a bare `NetworkManager` instead of `BN_NetworkManager` with the player prefab, and `Host` returns null. Every test in this file but the teleporter test passes `false`, so those mechanisms run in a level type that no real scene matches. The teleporter test already goes through `Level.Standard` with the default, so it has a player. That alone is inconsistent within one file.

I want one base that every level shares, so the flag goes away. `Host` becomes "base, then whatever `build` adds, host, one frame, return the local player". `Standard` is replaced by a parameterless base builder in `Scenes` that the level lambdas call first. Multi-scene tests can then write `{ Base(); ... }`, or pass the builder itself as the scene action, as `Level2` does. I prefer this to keeping `Standard(build)` with a default. A wrapper that only calls build afterward adds nothing, and a single base avoids a second kind of level coming back. The drone factory used by the player tests moves into `Level` too, because the new teammate and enemy tests need it.

Every call site here drops `, false`. At the same moment I add `using static Level`, `Scenes` and `UnityEngine.Engine`, which strips the `Scenes.`, `Level.` and `Engine.` prefixes from `Door`, `Solid`, `Make`, `Box`, `Audio`, `Frame`, `Logged` and `Near`. One catch: both `Level` and `Engine` expose `Start`, so an unqualified call would be ambiguous. `Level.Start` stays qualified, here and in the player tests. The teleporter helper's animator controller folds into a single object initializer that sets `entryClip` and the two trigger clips. The old code indexed `triggerClips` straight after construction, so the dictionary already exists and an initializer over it is fine.

Now that the level has a player at the spawn point (0, 1, 0), I need to confirm nothing it does disturbs these rigs. The plate, zone and crate sit around x = 10, the doors around x = 5 to 13 with z = 5, and the platform at x = 20. None of them overlap the spawn. The pressure plate's volume tracker should still count only the crate, but I'll check that the player's collider doesn't land in the zone. The frame counts the tests use (10 then 50 for the plate, 399 for the platform) must still hold with the player ticking alongside.

The timer test's toggle step currently toggles, asserts the door is open at once, waits 30 frames, re-activates, and then waits 55 and 6. That mixes toggle with activate-restart behaviour, so a failure there doesn't say which one broke. I'll make the toggle step mirror the activate step. Toggle, wait 55 frames and expect the door open, wait 6 more and expect it closed. Then the unactivate step follows unchanged, 61 frames and expect the door open. With a one-second duration, 55 then 61 frames brackets the expiry the same way for both entry points.

What the tests should pin down stays the same. Toggle/activate/unactivate buttons open and close the door, and the audio one-shot count across those presses is 5. The error type logs "Invalid Button Type" and leaves the door shut. The plate opens the door only after the crate settles and closes it when the crate leaves. And/or/splitter gates behave as before. The teleporter logs freeze then unfreeze and changes to Level2 after 91 frames, not 89. The platform fires delay events at waypoints 1, 2, 1 with the stated frame gaps, carries the crate, and holds still while frozen. All of that now runs with a real player present.